Many members in this code have names that say nothing about what they do. Each disposable base class names its dispose hook with a different number (Dispose3 through Dispose10). Path lookups, block copy and release, and the GUID store all call single-letter helpers. Reading, reviewing or extending these classes means tracing every call to find out what it does. I want the dispose pattern named the same way across all these classes, and the helpers and locals renamed to say what they do. Runtime behaviour must stay exactly as it is.

Today every native wrapper base (NativeHandleBase3, NativeResourceBase2, NativeObjectBase3, NativeItemBase, NativeNodeBase, NativeRecordBase, NativeStreamBase) and WriterLockGuard has a protected virtual dispose hook with its own number. Its public Dispose() calls that hook with true and then calls GC.SuppressFinalize. In the wrapper bases the hook calls ReleaseHandle when disposing is true. WriterLockGuard's hook releases only when disposing is true and does nothing on the finalizer path. GuardBase sits on NativeResourceBase2. It overrides Dispose4 to forward to its own virtual Dispose2, and Dispose2 calls base.Dispose4. Leaves such as GuidStore, NativeMapping and NativeHandleWrapper override Dispose2. Nothing here is broken. The numbering is the only problem: each hierarchy has a hook with a different name, so you can't tell at a glance which one a leaf should override.

Each of these bases is the root of its own hierarchy, so one shared name for the hook causes no clash. I'll call it DisposeCore in all of them. For the extension point GuardBase gives to its leaves, the conventional name Dispose(bool) reads best. I'll keep the two layers apart and not collapse them onto Dispose(bool) everywhere. If the bases also used Dispose(bool), GuardBase's override and its new virtual would have the same signature and could not both exist. With the split, GuardBase overrides DisposeCore and forwards to Dispose(bool), leaves override Dispose(bool), and Dispose(bool) ends in base.DisposeCore. Dispose(bool) and the inherited parameterless Dispose() are ordinary overloads.

The single-letter calls get the same kind of treatment. In PathResolver, h becomes EnsureOpen and f becomes GetBaseFolder. The three directory getters call GetText for the folder-name string, and the locals path1 and path2 become baseFolder and folderName. NativeBlock and NativeRef forward to Module1 overloads that are all named a or d. I'll map each call to a name for what it does: CopyBlock, ReleaseBlock, AssignRef. GuidStore's this.a and this.d map to StoreGuidCore and StoreGuidRawCore on GuardBase. The risk is overload resolution. Several Module1.a overloads are told apart only by their parameter types, so every call site has to get the new name of the exact overload it resolved to before, or behaviour changes without any warning.

Lots of other code has to change with this. Every override of the old numbered names, and every base call such as base.Dispose2 in NativeMapping and NativeHandleWrapper, must be renamed together. The compiler will reject an `override` whose base member is gone, so misses there are caught. A subclass that declared a same-named method without `override` would not be caught. It would just stop being called, so I need to search for leftover numbered names. I also need to confirm that ProfileBase really exposes EnsureOpen under that name, and that each Module1 rename is done in the declaring file.

Existing attributes such as the MarshalAs on the bool parameter stay, and so does each hook's branch structure. That includes GuidStore's two branches, which both just forward to the base. WriterLockGuard's finalizer path keeps its no-op behaviour.

Tests should pin down the behaviour the renames must not disturb. An explicit Dispose on each wrapper base calls ReleaseHandle once. Disposing a GuardBase leaf goes through Dispose(bool) into the base release. The PathResolver getters return the stored value when it is non-empty and otherwise combine the base folder with the right folder name. GuidStore still throws ArgumentNullException for null data before touching the native store.